During CAN device discovery, a device ends up in the device list whenever its query task finishes before the timeout, even if it never answered any request. Silent or phantom nodes get listed as valid devices. Only devices that actually responded should be added.

Right now the discovery loop races each device's task against Task.Delay(TASK_TIMEOUT, token). Whenever the task wins, newCanDevice goes into CANDevices. The task can also finish without a timeout because it has simply worked through all its requests. In that case nothing was received, yet the device is still treated as valid. The comment "Task completing without timeout means this device is valid" rests on an assumption that no longer holds.

I'll keep the timeout race and add one more condition: at least one of HwId, SwRev or SwPn must be non-null. The null-coalescing chain does this check in a single expression without changing what the task does. A device that answered only part of the requests is still accepted, which seems right. Such devices now drop into the existing else branch, and I still need to check what that branch does with them. A test should give a task that completes with all three fields null and confirm the device is not added, then give one with only SwPn set and confirm it is.